In the wizard that links a parent table to a child table, stepping back and forth through the pages gives wrong results. When the General page is entered a second time, the parent and child table dropdowns show every table twice. The field labels on the fields page keep the table names from the first pass, even after the user picks other tables. Also, the screen dropdown can stay disabled when it should be usable for the current parent table. Revisiting a page should always show a clean list, correct labels and a usable screen choice.

Each time the wizard enters a page, the switch on the page name fills its controls. For "General", cboParentTable gets the Activity, Opportunity and Contact tables plus the others, and cboChildTable is filled there too. Nothing clears either combobox first, so coming back to General appends a second copy of every entry. I will clear both item lists before adding. I need to check that this does not lose the user's current selection in a way the later page depends on. parentTable and childTable are held in fields, so the remembered choice probably lives there and not in the combobox.

The label problem is more subtle. lblChildTableField and lblParentTableField are designed with %ParentTable% and %ChildTable% placeholders, and the code runs Replace on the label's current Text. After the first pass the placeholders are gone, so later Replace calls do nothing and the old names remain. I could rebuild the text from a resource string, but I don't want to duplicate the designer text. Instead I will capture both label texts into new fields the first time, while they still hold the placeholders, and always substitute from those saved templates. A null check on the child template is enough to guard both, since they are set together.

For cboScreen, the branch for Group, CustomEntity and the other listed parent types sets DisplayMember and fills screens from childTable.Screens, but it never turns the control on. If another path disabled it on an earlier pass, it stays disabled. I will set cboScreen.Enabled to true inside that branch. I should also check whether the screen list itself is cleared before refilling, since it could duplicate the same way.

A test should run the wizard through General and the fields page, go back, pick different tables and move forward again. It should check that each combobox lists each table once, that both labels name the newly chosen tables, and that cboScreen is enabled for a qualifying parent type.